In the school activity tables, every activity listed after Jump Rope (tongue twisters, riddles, key kicker, marbles, singing, basketball, football, badminton) is tagged with the Jump Rope activity type. This holds for both the English and the Chinese lists. Anything that reads an entry's type therefore treats all of these as Jump Rope. Game logic that branches on the activity the player picks can't tell them apart. Each activity entry, in both languages, should carry its own matching type, so the activity a player chooses is the one the game acts on.

Two parallel static arrays of SchoolActivityStruct hold each school activity's display name and description, one English and one Chinese. Each entry also takes a SchoolActivityType. The entries from activity_study through activity_tiaosheng look correct. The eight entries that follow all reuse SchoolActivityType.activity_tiaosheng, though their names and descriptions are clearly different activities. This is a copy-paste error. The rows were probably cloned from the Jump Rope line and only the text was edited.

The names and descriptions are right, so only the type argument needs fixing. The enum already seems to have a distinct member for each of these activities, since I'm not touching any other file: activity_raokouling, activity_caimiyu, activity_tijianzi, activity_dadanzu, activity_changge, activity_lanqiu, activity_zuqiu and activity_yumaoqiu. They read as pinyin for the activity names. A couple of spellings are slightly unclear, dadanzu for marbles for example, but I'll use the enum members as they are and not rename anything. Renaming would spread into every caller.

I considered dropping the explicit type and deriving it from the array position. GetSchoolActivity starts with int index = (int)type, so it probably indexes straight into the array by the enum's integer value. That would make the stored type redundant. But other code may read the struct's type field, and the constructor requires it. The smaller, safer fix is to pass the right member to each entry and leave the lookup alone.

The order of the entries matters here. If GetSchoolActivity indexes by the enum's ordinal, the array order must match the enum's declaration order. The old mislabelled types could have hidden an order mismatch, because lookups by index would still return the right text. I need to check that the enum declares these members in the same order the arrays list them: tongue twisters, riddles, key kicker, marbles, singing, basketball, football, badminton, and that no enum member is missing from either array. The English and Chinese arrays must also stay aligned entry for entry. I'll apply the same mapping to both, so a language switch never changes which activity an index refers to.

The descriptions and display strings stay untouched. That includes the existing "Key kicker" and "踢键子" text, even though they look like imperfect renderings of shuttlecock kicking. Fixing them is a separate content issue. Everything before activity_tiaosheng in both arrays stays as it is. Code that used to switch on activity_tiaosheng may have handled all these activities by accident. After this fix they reach their own cases, so any handlers for the new types still need a look to confirm they exist and do something sensible.

A test should iterate every SchoolActivityType value and call GetSchoolActivity for each, under both languages. It should assert that the returned struct's type equals the requested type. That catches both mislabelled entries and any array order that doesn't match the enum. It should also assert that both arrays have the same length and the same type at each index, and that no two entries in one language share a type. A duplicate like the current run of activity_tiaosheng would fail that check at once.